The embedded mux tile captions still refer to the clock group options by their old member names, G3T4 and G5T6. The enums have been renamed across the audio output code, so each tile's two button captions need to resolve against the current MuxClockGroup names, Primary and Secondary, and keep showing the alias that fits the tile's group.

Right now ButtonText1 and ButtonText2 each map the _Group value through EnumHelper.GetEnumAlias. ButtonText1 passes MuxClockGroup.G3T4 and ButtonText2 passes MuxClockGroup.G5T6, with the group number cast to uint, so the caption depends on which group the tile belongs to. MuxClockGroup now names its options Primary and Secondary; the new audio output test already assigns MuxClockGroup.Secondary. That leaves these two references pointing at members that no longer exist. The fix is to swap in Primary for ButtonText1 and Secondary for ButtonText2, keeping the same ordering and leaving the reactive pipeline untouched.

I'm keeping the GetEnumAlias overload that takes the group index rather than switching to a fixed string. The comment says each tile needs the alias that fits its own group, and the index-based lookup is what does that. I still need to check that the alias attributes on the renamed members carry the same per-group indexing, or the captions would shift. A view model test would pin down that both captions resolve for each group value.